The store decides which owned batting and bowling powers appear in the unlocked lists in two separate places: the refresh when the store loads, and the purchase path. They follow different rules. Purchase guards against duplicates, but the refresh does not, so the lists can disagree or repeat a power. I want one consistent rule, so the unlocked lists always match ownership exactly, without duplicates.

Right now the refresh clears StoreBattingUnLockList and StoreBowlingUnLockList. It then walks the battingPowers and bowlingPowers arrays and adds every item for which isUnLock is true, with no Contains check. If either array repeats a value, the refresh lists that power twice. The purchase code instead runs its own Array.IndexOf tests against both arrays and checks Contains before adding. Two copies of the same decision are already drifting apart. I'll pull the decision into one helper. It works out which list an item belongs to, confirms the item is unlocked, and adds it only if it isn't already there. Both the refresh and the purchase path will call it. For the refresh I'll iterate System.Enum.GetValues of STORE rather than the two arrays. Each enum member is then visited once, and the helper's Contains check still covers aliased enum values.

One edge case: the helper checks battingPowers first, so a power listed in both arrays would now land only in the batting list. Before, it went into both. I assume each power has a single category, but the arrays still need a look to confirm that. Enum values in neither array are skipped. A test should check that a refresh after buying a power gives exactly one entry in the right list and none in the other. It should also check that buying an already-listed power doesn't duplicate it.